The start-up tests (boot and table cache, title tap, intro, name prompt, local progress after a restart) assume the title screen shows at a fixed moment after launch. The sheets arrive over HTTP in real time, so the title can show later and the tests fail or pass by chance. They should wait for the title whenever it comes, then time the tap from that point. They should also check more of the boot: every sheet loads, tables come out non-empty, the intro can be closed with escape, and the typed hero name is saved.

Today every start-up test drives a fixed clock from launch. The boot test waits 3.9 s, asserts LogoScene, then waits 0.2 s more and expects TitleScene. The intro, name and progress tests wait 5.5 s and then tap the title. The tap test waits 4.1 s, taps, and expects the first tap to do nothing and a second one 1.2 s later to work. All of that holds only if the sheet downloads finish inside LogoScene's 4 s. They come over HTTP in real time while the game clock is stepped, so on a slow answer the title is late and each fixed wait lands in the wrong scene.

I want one helper, ToTitle, that steps the clock in 0.25 s frames until the scene is TitleScene. It gives up after 80 frames, which is 20 s of game time, and returns the log it collected. The online tests already poll for scenes the same way in half-second steps with a 20 s cap, so this matches. I keep the "wait 3.9" LogoScene check in the boot test. The logo's own 4 s is still fixed, and only the move to the title needs to be waited for. I could raise the fixed waits instead, but that only moves the race to another point and slows every run.

Once the title is reached, the tap timing has to be relative to its arrival and not to launch. The tests treat the title as ready 1.3 s after it shows. So the intro, name and progress tests wait 1.3 s and then tap. The tap test taps at once, waits 0.9 s and expects TitleScene still. Then it waits 0.4 s, taps again and expects IntroScene after a second. That still pins down the rule that an early tap is ignored and a later one goes through.

Since ToTitle returns the log, the boot test can check more of the boot than before. I will count the lines that start with the sheet completion prefix and expect exactly 58, one per sheet. A missing or duplicated load then fails by count and not by some side effect later. I also check the table snapshot that the cached local start is compared against. Any table with zero rows must have a name starting with avatar or anotherWorld, because the connectors never request those sheets. Any other empty table means a sheet was read wrong.

In the intro test, the step before "Then let us go." now closes the dialog with the escape key, not a second skip tap. Escape is already tested on an earlier dialog, so this probably checks that escape and skip lead to the same next line at this point too. The check that the intro flag is still unset at that point stays. In the progress test I assert that heroname reads "Arthur" right after confirming the prompt. A failure there then points at the name step, not at the restart logic later in the test.

Other suites change alongside this for the same reason. The online tests wait on any condition, not only on a scene. The shop and online helpers reset PersistData's instance so each start begins with fresh memory. The boot tests keep using Play as before. One thing to check: if the title never comes, ToTitle returns quietly after 80 frames, and the failure shows up at the next TitleScene assertion or tap. I accept that, since every caller asserts the scene right after.